In the stock screen's partner (Jp) filter, editing the name text after a lookup leaves the old code in place. A search can then run against a code that no longer matches the displayed name. Any edit to the name should invalidate the selected code.

Right now txtStJpNm_TextChanged clears txtStJpCd only when the trimmed name becomes empty. If the user picks a partner and then changes a few characters of the name, the hidden, read-only code still holds the earlier selection. ProSearch would filter by that stale code while the name box shows something else. The fix is to clear the code on every text change. The code box cannot be edited by hand, so the only trustworthy way to get a code is through the lookup in DoJpSearchSt.

This brings an ordering problem. DoJpSearchSt sets txtStJpCd from result.JpCd and then sets txtStJpNm, which would fire the handler and wipe the code it just set. So I swap the order: name first, code second. The code then survives before ProSearch runs. A whitespace-only edit now also clears the code, which is fine. Tests should check that editing the name empties the code, and that a successful lookup leaves both fields filled with the result.